The CadPanel options editor should build cleanly again. Its calls that restore group states after construction and save them when the editor loses its parent must reach the property editor's Container class, so that expanded and collapsed groups are remembered between openings.

Right now CadPanelOptionsEditor calls Container.ReadGBMxStates(propertyEditor) at the end of setup, before SuppressBindingUpdate goes back to False. When the editor loses its parent it calls Container.WriteGBMxStates(propertyEditor), then ClearBoundItems, then removes the CadPanel handlers. The bare name Container probably does not bind to the property editor's Container type. This editor is a control, so it inherits a Container member from the component base, and that member most likely wins name lookup. The call then targets the wrong thing, or fails to compile. Other editors are being updated the same way, with names like ColorPickerButton, NumericTextBox and CheckBox written out in full.

I will write the full name MainClassLibrary.PropertyEditor.Container at both call sites. Renaming the class or changing imports would ripple through the library, so full qualification is the smaller fix. The order of calls stays the same: read before re-enabling binding, and write before clearing bound items. The check is that the project compiles, and that collapsing a group, detaching the editor and reopening it brings the same group state back.